The audiogram configuration objects arrive empty when built with their parameterised constructors. The LCID, module settings, control settings, print settings and combo-selection member name and alternative text are all lost. Callers, and saved XML configuration built from these objects, need the values they pass in to actually be kept.

Right now the parameterised constructors of PrintCnfComboSelection, AudiogramCnf and AudiogramCnfGlobal have empty bodies. They accept the arguments and then drop them. So new AudiogramCnf(1031, module, controls) comes out with a default LCID and probably null ModuleCnf and ControlsCnf, and anything serialised from it saves nothing useful. The fix is to assign each argument to its matching property: MemberName and AlternativeText, then LCID, ModuleCnf and ControlsCnf, then LCID and PrintCnf. XmlSerializer presumably still uses the parameterless constructors, so deserialisation stays as it is.

The print-configuration classes in the sibling file have the same empty-constructor problem and need the same treatment. The component and user classes there also need their byte-array image fields filled. A test should build these objects with the parameterised constructors and round-trip them through XmlSerializer. It should then check the LCID, nested module and control settings, and combo selection values.